UI code throughout the game picks its textures with bare integers passed to Globals.g_pAsset.GetTexture: 1 for the UI font, 2 for the common UI sheet, 3 for the first front-end sheet. You cannot tell from a call site which atlas a sprite, button or text object draws from. Mistakes are easy to make and hard to spot, and any reorder of the texture list would mean hunting down every literal. I want each texture lookup in the UI code to state which atlas it means by name, while rendering stays exactly the same.

In this panel, the symbol sprite, the star back and the star are spawned with GetTexture(2), and both text objects, m_pText1 and m_pText2, are spawned with GetTexture(1). The numbers on their own say nothing. The only hint that 2 is a sprite sheet is the region indices that come after it, such as 77 and 88 passed to SetDisplayedRegion. The only hint that 1 is the font is that it goes into ObjectSpawnText. The same pattern repeats across the HUD, the menus and the level-select code. Any mismatch between a literal and the texture list the asset loader builds would just render the wrong atlas without any error.

The fix I want is named texture identifiers: UIFont for index 1, UICommon for 2 and UIFrontendA for 3. Every UI call site then passes the name instead of the number. I'd rather do this than add per-texture helper methods on the asset manager. The helpers would grow the API for each new atlas, and GetTexture already takes an index, so a set of named constants under AssetDefines.Texture fits without changing any engine call. Whether those names are plain int constants or an enum, and whether GetTexture needs an overload to accept them, depends on how the definitions are written. The values have to match what the loader registers at those slots. I still need to check the loader to be sure that 1, 2 and 3 really are the font, the common sheet and the front-end sheet.

One edge case is that not every ObjectSpawnText uses the font texture. In a couple of other places, the star and coin counters and a level-name text spawn text from texture 2. Those must become UICommon, not UIFont. The rule is to translate the number faithfully, not to "fix" what looks odd, because a text object drawing from the common sheet is probably deliberate, perhaps a numeric glyph set on that atlas. The same care applies to buttons that use texture 3 for Play and About but texture 2 for Profile and Resume. Each index maps one-to-one to its name. In this file the mapping is easy: the three sprites become UICommon and the two texts become UIFont. Sizes, layers, colours, region indices and justification stay as they are.

Every other UI file that calls GetTexture with a literal needs the same treatment. The front-end menu, the pause and level info screens, and the coin and star counters are among them. The new definitions must exist before any of that compiles. I should search for remaining GetTexture calls with numeric arguments so that no literal survives in one place while the rest use names.

Because the intent is zero behaviour change, a test should pin down that each named identifier resolves to the same texture object the old literal did. GetTexture with UIFont should be the same object as GetTexture(1), and the same holds for UICommon with 2 and UIFrontendA with 3. Ideally a test would also fail if the loader's texture order drifts away from those names. A quick visual check of this panel, the front-end menu and the HUD counters would confirm that no sprite or text changes atlas.